The app only builds for Android right now. When other MAUI targets such as iOS or Windows are compiled, the custom handlers and the photo-pick permission reference Android-only types and fail. We want every target framework to compile, and the Android behaviour should stay the same.

PreventScreenshotImageHandler derives from ImageHandler and overrides ConnectHandler with an Android ImageView. It keeps an Android Window field and clears WindowManagerFlags.Secure on disconnect. It also imports Android.Content, Android.Views, Android.Widget and the Compatibility handlers namespace. The file probably sits in shared code rather than under Platforms/Android, so every non-Android target tries to resolve those namespaces and overrides and fails. BlurBorderHandler and PickPhotoPermission have the same problem.

I could move these classes into platform folders or split them into partial classes. That would churn the registration code, though, and leave the handler types missing on other platforms. Instead I'll wrap the Android-specific usings and members in #if ANDROID. The class stays defined everywhere, so registration still compiles, and on other targets it just behaves like a plain ImageHandler. Maui usings other than the Compatibility handlers namespace stay outside the guard. I'll still check whether other files in the project reference Android types unguarded. A useful test is that the iOS or Windows target builds cleanly, and that on Android the secure flag is still cleared on disconnect.